The UI test helper gets stuck when an answered dialog opens another modal dialog, because the nested dialog is never answered. Tests also have no way to switch the main window to a workspace the way a user picking it from the menu does. Both are needed for end-to-end tests of the workspaces and the dialogs they open.

Right now `On<T>` queues an answer that calls `act` directly inside `Answer`, which runs from a timer tick. If `act` opens another modal form, that form's loop runs inside the tick. My guess is the next tick cannot answer it while the first tick has not returned, so the nested dialog hangs. Answering still has to work on the form while it is modal. So instead of calling `act` inline, I post it to the form with `BeginInvoke`. The tick then returns at once, and the answer runs from the form's message loop. The type check and dequeue stay synchronous, so matching order does not change.

For workspaces, I add a static `Open<T>(MainForm, tag)`. It finds the `tsPP` drop-down, picks the item whose `Tag` equals the given tag, and calls `tsPP_DropDownItemClicked` the way a click would. It then returns the single visible control of type T in `pnlDBCompare`. `Single` makes a test fail loudly if a tag maps to the wrong panel or to several visible ones. A test should open each workspace tag in turn and check the returned type.